The boss battle reward code stores and checks the kind of gift as bare numbers (1, 2, 3) that stand for bad, normal and good treasure. Nothing ties those numbers to their meaning, so it is easy to mix them up or break the mapping to treasure types. The gift kinds should be referred to by name, and reward behaviour must stay exactly the same.

Today BossBattleController builds gifInfo as a Tuple<int, int>. The first value is 1, 2 or 3, picked by whichever of gifts.Item1, Item2 or Item3 is above zero, checked in that order. The method that hands out the reward compares kindOfGift against those same literals and calls Inventory.AddTreasure with TreasureType.Bad, Normal or Good. Both places have to agree on the numbers, and that agreement is only implied. I want named members of a GiftBossBattleType enum with Bad, Normal and Good pinned to 1, 2 and 3. I cast them to int at each use site, so the tuple and the kindOfGift parameter stay int and callers and saved data see the same values.

I'm not reusing TreasureType directly, because its underlying values may not be 1 to 3, and that still needs a look. The same cleanup is happening with ItemType for item ids elsewhere, so this matches. Only the literals change: the branch order, the priority of Item1 over Item2 over Item3, and the fallback else stay as they are. A test should check that each gift kind still adds the matching treasure type and count, and that with several non-zero counts the bad gift still wins.